Adding a part-type use priority to a pipe spec's priority list, or taking one away, does not raise a spec operation event today. Undo and other listeners never learn of it, so these edits cannot be reverted. Notes and the branch table have the same gap. Adding or removing a priority entry should fire an event that carries the affected entry, so it can be recorded and undone like an alias name change.

PartUsePriorityCollection currently derives from List<PartTypeUsePriority>. List's Add, Insert and Remove are not virtual, so nothing can step in when an entry changes. The PartUsePriorities(PipePartSpecification spec) constructor is empty and leaves the collection with no link back to its spec. I will base the class on Collection<T> and override InsertItem and RemoveItem. Add and Insert go through InsertItem, and Remove and RemoveAt go through RemoveItem. Clear calls ClearItems instead, so I need to check whether anything clears this list. In RemoveItem I read the item before calling the base method, because the event needs the removed entry and the serializer records its PartType, NominalDiameter and PartFamilyUseOrder.

The public parameterless constructor stays in place for XmlSerializer. That leaves m_spec null, so deserialization does not fire events. The internal constructor takes the spec, and the PartUsePriorities constructor will now create the collection with it. Anything that relied on List-only members of PartUsePriorityCollection, such as Sort, FindIndex or AddRange, has to be checked, and the existing Find helper probably has to go through the inherited items. A test should show that one Added event fires per insert and one Removed event per remove, each with the right item, and that a collection without a spec fires nothing.